Several test classes that drive the engine against a live game server each keep their own private copy of the same helper. It steps frames until a condition holds or a wall-clock deadline passes. The copies have already drifted apart: most default to 5 seconds and sleep 2 ms between frames, while one has a fixed 10-second deadline and sleeps 1 ms. Every new test class brings another copy. We want one shared helper that all of these tests use, so that behaviour stays consistent and any fix lands in one place, while each test keeps the timeout it needs today.

The UI test class has a private static RunUntil. It takes a condition and a timeout in seconds that defaults to 5. Until the condition is true or DateTime.UtcNow passes the deadline, it calls EngineLoop.Step and then Thread.Sleep(2). At the end it checks the condition once more and returns that result. The network and social test classes have the same code almost line for line. The economy tests have a variant with no timeout parameter: a fixed 10-second deadline and a 1 ms sleep. None of this is about UI. It is generic test plumbing, copied around because there was nowhere shared to put it.

I'll move the helper into one shared static class, Frames, with the same signature: the condition plus an optional timeout that defaults to 5 seconds. Every call site then becomes Frames.RunUntil. In this class the calls that pass 10f or 20f keep those values, and the rest use the default. The economy tests are the edge case. Their implicit 10 seconds would silently drop to 5 if I just swapped the name, so each of their calls has to pass 10f explicitly. Their sleep goes from 1 ms to 2 ms. That should be harmless, because the helper waits on wall-clock time rather than a frame count.

I considered leaving thin per-class wrappers that forward to the shared helper. That would keep call sites unchanged, but it also keeps a place for defaults to drift again, and the whole point is one definition. Calling the shared class directly costs a prefix at each site and makes it obvious where the behaviour lives. After this, the System and System.Threading usings in these test files may only have been needed by the old helper. I need to check what else each file still uses before removing any of them.

The final check after the loop matters and has to stay. A condition that becomes true just as time runs out should still count as success. Existing tests already cover the helper from every side: a condition that is true at once, one that needs server round trips, and long waits like the network popup. So the tests that pin it down are the ones already here, and they should all pass with the same timeouts as before. Other test files that still need a look probably carry copies of their own.